If the slow-motion pickup is taken in the last seconds before it expires, the game can stay in slow motion for good. Taking it at any point in its life should still end the effect: normal time scale, normal physics step, motion blur off, pickup gone.

Today case 3 of the pickup script starts the SlowMow coroutine on the pickup itself and keeps the object alive, hidden and non-colliding, until the coroutine restores time. According to the comments, the pickup also self-destructs after 25 s, and the 6 scaled seconds of slow motion last about 12 real seconds. So a pickup taken late is destroyed mid-effect, the coroutine dies with it, and Time.timeScale and Time.fixedDeltaTime are never reset. The fix runs the coroutine on the MusicManager of the MusicPlayer object instead of extending or cancelling the timer. The pickup may already be gone when the coroutine ends, so its final Destroy has to be guarded with a null check on this.

I am adding a test for the horde mode. It spawns Pickup_SlowMo, waits 20 s, moves it to the origin to collect it, and waits 12.5 s more. It then asserts that the pickup is null, the time scale is 1, the fixed step is 0.02, and the camera's MotionBlur is disabled. I still need to check that the coroutine is what turns the blur off.